After a new escalation matrix entry is saved, the grid keeps showing the unsaved row with no id. Further edits or deletes on that row act as if it were still new. The grid row should carry the saved record and its new id straight away.

Today, when blnAdd is set, the save handler only appends the first record of the service reply to listGlobalEscalationMatrix. The grid is bound to listEscalationMatrix, and its row for the new entry stays the object the user typed into, with EscalationId still 0. So the visible row never gets the id the server assigned. Any later action that branches on the id probably treats that row as a new insert again, or fails to find it.

The fix is to take the saved record from the reply and, besides adding it to the global list, put it in place of the grid's unsaved row. I find that row as the last entry in listEscalationMatrix with EscalationId equal to 0. I take the last one and not the first because a newly added row is most likely at the end. Replacing it by index keeps its place in the grid and avoids a remove-then-insert, which would make the row jump. If there is no zero-id row, or the reply holds no record, nothing is replaced. If several unsaved rows exist, only the last is swapped. A test should save a new entry and check that the grid row at the same position now has the server id and that no zero-id copy is left. Whether the grid picks up an indexer assignment depends on the collection type behind listEscalationMatrix, which I still need to confirm.